The process-lifecycle class has some small readability problems. The XML doc comment about UI-thread and worker-thread access, with one volatile read or write per access, sits on the readonly config field instead of the volatile state field it describes. Sleep calls spell out the full namespace even though the file already imports it. The crash path keeps a temporary for the exit code that adds nothing. Behaviour should stay exactly the same.

Right now the summary comment saying the field is read and written from the UI thread and from the stop/restart worker threads, so each access is one volatile read or write, is placed directly above `_config`. The C# compiler binds a doc comment to the next member, so tooltips and generated docs attach this threading note to a readonly config field where it makes no sense. The field it actually describes, `_state`, is declared `volatile` and has no doc at all. I'll move `_config`, `_process` and `_logWriter` above the comment so the comment binds to `_state`. I won't reword the comment or add new ones. The file already has `using System.Threading;`, so the fully qualified `System.Threading.Thread.Sleep` calls in `RestartWorker`, the stop-wait loop and the exit-wait loop can become plain `Thread.Sleep`. The 800, 300 and 200 ms delays stay as they are.

In `Refresh`, the crash branch copies `p.ExitCode` into a local `code` and uses it only to build `_lastError`. I'll inline it into the message. The nearby comment says the code is read twice and that any throw from `HasExited` or `ExitCode` drops into the catch and ends as Stopped. With the local, it is read once in the condition and once for the local. Inlined, it is read once in the condition and once in the message. So the count and the exception path stay the same, and the comment stays accurate. This is a pure tidy-up with no logic change, so I expect nothing outside this file to need updating. Existing behaviour is enough to check it: a non-zero exit still sets the same error text, and the crash log is still throttled to 60 seconds.